Uploads and downloads through the admin service ignore what the server says. Upload sends Reset, Start, every Data block and End without looking at any reply, so a rejected upload still returns an empty result, which the caller logs as success. Download assumes every reply is good. A failed Start yields a meaningless size, and a failed Data reply is written into the local file as if it were content. Both operations should stop at the first server error and return that error message. A failed download should not leave a partial local file behind.

Right now `Upload` awaits `SendUploadCommand` for Reset, Start, each Data block and End, and throws away every result. Then it logs "Uploading completed." and returns "". The doc comment says plainly that replies are not checked and that the empty result reads as success to LogError. So a server that refuses the file name, runs out of space or rejects a block still looks like a clean upload. `Download` has the same blind spot. It reads `sizeResp.Size` without checking `sizeResp.Common.Success`. Inside the loop it turns `r.Data` into bytes and keeps going no matter what `r.Common` says.

For upload, `SendUploadCommand` already returns a string, so the fix is easy. I keep each result in one local variable and return it as soon as it is non-empty. I use `string.IsNullOrEmpty` because the method's contract treats "" as success, and a null probably means the same thing. Stopping at the first failure matters. Once Reset or Start has failed, sending Data blocks only creates more errors and hides the first one. I don't send End after a failed Data step either. The server has already refused the upload, and there's no clear cleanup step in this sequence to justify one. I could have wrapped the four call sites in a helper or thrown an exception. But the method already returns `string?` as its error channel, so early returns keep the control flow easy to read and keep callers unchanged.

For download, the Start check goes straight after the call. If it fails, I return `ErrorMessage` before the progress window opens and before any local file is created, so there's nothing to clean up. Inside the loop it's harder. The loop sits inside a try with a finally that calls `prog.Remove()`, and the file is probably being written inside that block. So I don't return from inside it. I record the error in a local variable and break out. That lets the existing flow close things as usual and send End after the loop, as the comment says. After the finally, if the error is set, I delete `localFileName` and return the error. This follows the existing cancellation path, which also deletes the partial file.

The order of those post-loop checks matters. I put the error check before the cancellation check. If a failed reply and a cancellation both happen, the server's message is the more useful thing to show. Deleting the file is done once either way. `File.Delete` doesn't throw when the file doesn't exist, so a failure on the very first Data call is fine even if nothing was flushed yet. I still need to confirm that the file stream is disposed before this point, or the delete could fail on a locked file. Probably a using block inside the try covers it, but I'll check. `ErrorMessage` could also be empty on a failed reply. Then the caller would get "" and read it as success, so I should check what the server fills in.

I also update both doc comments to describe the new contract, since the old upload comment actively promises the opposite.

For tests, I'd use a fake transport. For upload, a failure on Reset, on Start, on the nth Data block and on End should each return that exact message and send no later commands. The "Uploading completed." log line should not appear. For download, a failed Start should return its message and create no local file. A failure mid-stream should return its message and leave no local file. A normal run that ends on an empty chunk should still produce the whole file and return the success value as before.